The picture editor in the radius search admin extras still opens its method traces through the old `Logger.GetTracer()` call. The audit dialog and the new overview dialog in the admin extras already go through `LogManager.GetTracer(Logger)`. Please bring the picture editor in line so that every method traces through the same entry point. The trace output should look the same as elsewhere, and the code should not depend on a second way of creating tracers. Nothing else in the editor's behaviour (removing, adding, rotating, cutting, zooming, navigating or ordering pictures) should change.

Today every public method of `PictureEditor` and its protected constructor wraps its body in a `using` block around `Logger.GetTracer()`. That covers `RemoveAllPictures`, `AddPicture`, `OnImageMouseClick`, the two rotate handlers, `ImageCutToSize`, `ImageRemoveCut`, `ImageZoom`, `GotoImage`, `ImageRemove`, `BringToFront` and `BringToBack`. The tracer is created on entry and disposed when the block exits, so each method gets an enter/leave trace. The logic inside the blocks does not depend on the tracer at all.

Elsewhere in the admin extras the convention is already `LogManager.GetTracer(Logger)`. The audit dialog's handlers use it. Those same handlers are also losing their redundant `this.` qualifiers. The new overview dialog is written with the same call from the start. So the editor is now the odd one out. It probably relies on a convenience method hung off the logger object. Having two ways to get a tracer makes searching and later refactoring of the logging layer harder, and it risks the two paths drifting apart in what they record. I want this file to use the single factory entry point.

The fix is mechanical: in each of these methods and the constructor, replace the tracer creation with `LogManager.GetTracer(Logger)`, keeping the `using` block form. The audit dialog uses a `using var tracer` declaration instead. Switching to that style here would also be a valid way to unify things. But it touches indentation and scope in every method, and it mixes a style change into what should be a pure call-site change. The block form already disposes the tracer exactly where the method ends, so I keep it and change only the expression inside the parentheses. I also leave the `Logger` member itself alone. It is passed in as the argument, so whatever base class or property supplies it still needs to exist. I need to check that its type is what `LogManager.GetTracer` accepts.

Several methods return early from inside the block: `RemoveAllPictures` when `IsNull()` is true, `OnImageMouseClick` when the state is null or the button is not left, and the image methods when `PictureOrigin()` gives null or `PictureLoader.CheckImage` fails. Because the `using` statement stays, those returns still dispose the tracer. Exceptions thrown from `_state` calls also still dispose it. The order of checks in `OnImageMouseClick`, with the magnifier tried before the arrows, is untouched.

Beyond this file, other callers of the old `GetTracer()` form on a logger probably exist across the project. They need a search, so that the old path can eventually be dropped without leaving stragglers. Whether that method should be removed is a separate decision. If it is removed, the compiler will flag every remaining use.

For testing, the behaviour to pin down is that nothing but the tracing source changed. Adding, removing all, rotating, cutting, zooming, stepping to the previous or next picture, and reordering must call `_state` exactly as before. The early exits must still return early, with `false` from `OnImageMouseClick` for a non-left button or a null state. If the logging framework can be captured in tests, one check worth having is that calling a method such as `AddPicture` produces one enter/leave trace pair from the editor's logger, the same shape the audit dialog produces.